On Android the app quits as soon as it asks for camera access, before the user can answer the permission prompt. It should wait for the answer, quitting only if access is refused and closing its dialog once access is granted.

When camera permission is missing, the component currently calls Permission.RequestUserPermission and creates a dialog GameObject. The per-frame check then sees that HasUserAuthorizedPermission is still false and calls Application.Quit right away. The request is asynchronous, so on the frames just after asking, the permission is simply unanswered, not refused. That is why the app quits before the user can reply.

I'll pass a PermissionCallbacks to the request and quit from its PermissionDenied handler, since that is the only reliable signal of refusal. In the per-frame check, a missing permission with a dialog still present now means "waiting", so I just return. Application.Quit stays only for the case where dialog is null. Once access is granted, the existing branch still closes the dialog. The test should pin down both sides. When access is refused, the app quits. When access is granted, nothing quits after one frame and the dialog still exists, and after more frames the dialog is gone. CameraCapture's Java calls also need an Application.platform guard so the code can run off-device.